The checkout steps misbehave in two ways. First, when the shop service returns no cart, the review step ends up with a null cart. Second, every parameter change registers another persisting subscription without releasing the previous one. Each step should always hold a usable cart list and a single, current persisting subscription.

In this review step, `ReloadCart` and the data-loading path both assign `Carts` straight from `_shopService.GetCurrentCart()`. That value can apparently be null. Any later count or enumeration would then fail, and the empty-cart redirect check near the loading path expects a list. I default a null result to a fresh `List<Cart>`. An empty list still counts as an empty cart and sends the buyer back. The shipping and info steps read carts the same way, so they get the same fallback.

`OnParametersSetAsync` calls `ApplicationState.RegisterOnPersisting(Persist)` each time it runs. Because it runs again whenever parameters change, earlier registrations pile up and `Persist` may fire several times. Disposing `persistingSubscription` before re-registering keeps exactly one registration. On the first run the field is still the default struct, so that dispose call should be harmless, though it is worth confirming. A test elsewhere checks that a disposed step no longer reloads its cart when a message arrives. A similar check could pin the single-registration behaviour here.